When Start() is called on this capture engine it returns at once, and the real startup runs later on the thread pool. If Stop() is called before that deferred startup runs, or if Start() is called again quickly, the old startup still runs afterwards. The result is an engine that restarts itself after being stopped, or two startups racing over the timer and parser. Stop() can also fail on a timer that was never created. A stop must be final unless a later start follows it, and only the most recent start request should take effect.

Today Start() queues _Start on the thread pool and returns true. _Start calls base.Start(), sets AlwaysGetlastImageAdded, replaces _t_incoming with a new 50 ms Timer, closes any existing _parser, builds a fresh M4VSequenceParser and calls _SetStarted(). Nothing ties that queued work to the request that queued it. A Stop() that lands before the work item runs is undone when the work item later starts the engine and timer again. Two quick Start() calls can also interleave inside _Start, each touching _t_incoming and _parser without coordination. Stop() calls _t_incoming.Change(-1, -1) without checking for null. If the deferred start hasn't run yet, that throws, and the outer try swallows it. Because the same try also holds _parser.Close() and the "Stop() Called" log line, those get skipped too.

My fix is a generation counter. Each Start() increments it with Interlocked and passes the value as the work item's state. Stop() increments it as well. _Start then runs its whole body under the existing _sync_started lock and returns at once if its generation is no longer current. Stop() bumps the counter while holding the same lock. That means a start that is already running finishes before Stop proceeds, and a start that hasn't run yet will see it is stale. I prefer this to cancelling the queued item, since thread-pool items can't be dequeued. It is also better than checking _started, because the flag alone can't tell an old request from a new one. Stop() also gets a null guard on _t_incoming.

There are edge cases I still need to look at. _parser may be null in Stop() if no start ever ran. That is probably covered by the catch, but it deserves a check. _SetStarted is now called under _sync_started, so I need to confirm it doesn't take that lock in a way that could deadlock. Tests should cover three things. Stop() immediately after Start() must leave no timer running and the engine stopped. With two rapid Start() calls, only the later one should build the parser. Stop() before any start must reach the log line.